The static singleton field on GameController is misspelled as `insctance`. Every caller in the game scripts and the test base class has to repeat the typo, which is confusing and easy to get wrong. Rename it to the conventional `instance` everywhere so the code reads correctly and matches the other singletons.

GameController exposes itself through a public static field, assigned in Awake. Callers like GameMenuController's emit coroutine and its swipe-answer handling reach swipeShowNow, endSwipe, player and SetBobberAtStartPositionAgain through that misspelled name. Other singletons already use `instance`, for example TimeScaleController.instance and PlayerData.instance, so the odd one out stands out. I considered keeping the old name as an alias property for compatibility. I'm not doing that, because it would keep the typo alive. A single field rename is simpler, and it's a compile-time break, so the compiler will flag any caller I miss.

The rename has to land in every referencing file at once. That means GameMenuController, Swipes, TouchController, PlayerController, StartFishingSliderController, GameController's own Awake, Casting and EndCasting, and the test helper SceneTest.Game. Behaviour shouldn't change. Existing scene tests that go through Game should still pass once it compiles. Scene or serialized references don't bind static fields by name, so they probably need no change, but that's worth a quick check.